Value items that are built without an owning collection and then put into a device data set never learn which set they belong to. Because of this they cannot look up related items, and items that depend on them are not told when they change. Once a collection takes over its items, each value item should point to the data set that holds it.

Right now the loop over Items calls TakeOver(item) for each entry and, when recursive_ is set, goes down into nested collections. An item's own ItemCollection is never set there. A DataItemValueBase built with a null collection, such as a date item or a bit created before its set exists, keeps a null owner. Lookups and dependency notifications that go through that owner then find nothing. This matters more now that the bits of a compound integer are items of their own in the device data instead of rows the container converter expands.

In the same loop, I set ItemCollection only when it is null, so an owner the caller gave on purpose is kept. The value is ItemCollection ?? this, because a collection that is not inside another one is its own item collection, so the outermost set is used. For nested collections, I probably need to check TakeOver to confirm the nested collection's own ItemCollection is set before recursing. I also move the usings inside the namespace to match the other files. Tests should check three cases: an owner-less item gets the set after takeover, an existing owner stays unchanged, and an owner-less bit inside a container gets an owner that depending items are told through.